The query steps that verify Ethernet packet logs each report through TCRef.PostMessage using their own event names from BaseTestCase.eEvents, such as TestCaseError, TestCaseVerification, eErrorMessage, VerdictEvent, MIN_ERROR and InfoEvent. Because the names differ, the same kind of message is categorised differently depending on which step sent it. The event names should be consolidated into one shared set: ERROR, RESULT and INFORMATION. This step should report its configuration and log-loading failures as ERROR and its verification outcomes as RESULT. Message text and pass/fail results must stay exactly as they are.

This step validates its inputs, finds the latest Ethernet packet log, and then verifies the uplink and downlink packet lists. It reports problems through TCRef.PostMessage using two event kinds. When ReferencePort or ReferenceIP fails validation, when FindLatestEthernetPacketLog returns nothing, or when loading throws, it posts BaseTestCase.eEvents.TestCaseError. Every verification outcome uses eEvents.TestCaseVerification. That covers the per-direction and bidirectional packet-info checks, the "No matching … packets found" fallback, and the SIP ping existence and interval checks.

The sibling query steps that read the same kind of log each use their own vocabulary for the same purposes. One uses eErrorMessage and eInformation. One uses InfoEvent and VerdictEvent. Another uses MIN_ERROR and TERSE_LEVEL. Anything that consumes these events, such as a log view or a report writer, probably has to treat all of these as equivalent or it will misfile them. The shared enum is moving to ERROR, RESULT and INFORMATION, and this file has to follow. If the old member names are dropped from eEvents, this file would probably stop compiling, though I still need to check how eEvents itself is being changed.

The mapping here is simple. Every TestCaseError becomes ERROR, and every TestCaseVerification becomes RESULT. One alternative would be to keep the old names as aliases with the same underlying values so that nothing has to be edited. I don't want that. It would keep the inconsistent vocabulary alive and would not stop new steps from picking yet another name. It also would not fix steps that report the same condition at different severities. For example, one sibling posts the invalid-port message as InfoEvent and maps it to INFORMATION rather than ERROR. Settling each call site on the shared names directly is clearer.

I am deliberately changing only the event argument. The message strings stay character for character, because the strings may be matched elsewhere. The DLSResultEnum.Fail returns and the boolean returns from the verify methods also stay as they are. In the catch block around loading, the code keeps posting without returning, as the nearby comment describes; that flow is unchanged. In the bidirectional branch, the nested upOK/downOK reporting keeps its structure, and only the event kind changes. The SIP ping switch on packetList.Count keeps its cases and returns, and each branch now posts RESULT.

Beyond this file, every other step that calls PostMessage with an old event name has to be converted. The files I know about use eErrorMessage, eInformation, InfoEvent, VerdictEvent, MIN_ERROR and TERSE_LEVEL. The definition of eEvents in BaseTestCase and whatever dispatches on it probably need updating too, including any place that filters or formats by event kind. I should search the whole solution for the old member names so that none are left behind.

A test should capture the messages posted from this step and check three things. First, an invalid port, an invalid IP, and a missing packet log each produce exactly one ERROR with the existing text and return Fail. Second, matching uplink, downlink and bidirectional cases produce RESULT with the "Successfully Verified" text. Third, each SIP ping case (zero packets, one packet, intervals within and beyond IntervalTolerance, and the not-exists mode) posts RESULT and returns the same boolean it returns today.